The window-handling code in the PrisaRio namespace spells out System.Drawing.Rectangle in full wherever it saves or reads a window's bounds. This makes it noisy and out of step with the rest of the namespace. I want short type names used consistently, with no change in behaviour.

Right now this file stores the saved window bounds in _savedRect as a System.Drawing.Rectangle, starting from Empty. The managed GetWindowRect helper calls the native GetWindowRect. It turns the RECT into a rectangle from Left and Top, with width Right−Left and height Bottom−Top, and returns Empty on failure or exception. The same tidy-up is happening in other files, where System.Collections.Generic, PrisaRio. and Eto.Forms prefixes are dropped. This file's part is purely about naming. The logic, the RECT struct and the overload with the extern stay the same. The overloads still differ by signature, so the call inside the helper keeps binding to the native one.

The real risk is name resolution. Once it is shortened, Rectangle has to resolve to System.Drawing.Rectangle. It must not resolve to an Eto.Drawing type if an Eto namespace is imported here; WindowState suggests one probably is. So I need to check the usings and add a System.Drawing import or alias if one is missing, avoiding any ambiguity. The test is mainly a clean build. Saving and restoring a window's rectangle should then behave exactly as before, Empty fallback included.